The remove-password function for the ATS48 drive cannot be created with the device element that owns it, so its device, function manager and password helper are never set up and running it fails. It should be constructible from its owner and ready to execute.

The class holds errorMask and currentPassword and overrides ExecuteFunction. That method relies on deviceBrick, functionManager and the ATS48ProtectionManager helper, but nothing assigns them: there is no constructor that takes the owning element. So the service cannot be built the way the architecture builds its services, and nothing wires it up. I'll add a constructor that takes an IArchitectureElement and passes _FunctionModelId as both ids to the base. It casts the owner to IDeviceBrick, which throws if the owner is some other element. It fetches the FunctionsManagerBrick from the kernel's ElementsProvider by its user-functions path, and I still need to check whether GetElement can return null for that path.

I resolve everything once in the constructor instead of lazily inside ExecuteFunction. The helper's parameterCOD and parameterKEY only exist after RegisterLockStatus runs, so calling it here keeps ExecuteFunction free of setup. Because ATS48ProtectionUtilities is now a namespace holding a class of the same name, calls like IsValidPassword need full qualification, and the dialog's DialogBox references need the GUILibraryInterfaces prefix. A test should build the service on a device brick and check that the helper exists, that COD and KEY resolve, and that the function manager is found.